The route sync and delete/restore tests still assume that the repository holds only three routes after a reachable sync: R100, R200 and R300. The seeded test data now also contains a fourth route, R400. The assertions that list route display IDs are therefore out of date and no longer describe the real contents of the repository. Please bring these expectations in line with the current data set, so the tests verify the full set of routes again instead of a stale subset.

The sync test calls SynchronizeAsync(false). When the server is reachable, it asserts that m_Repository.GetRoutes(), ordered by DisplayId, equals R100, R200 and R300. When it is not reachable, it expects an empty set. The delete/restore test deletes R100 manually and expects R200 and R300 to remain. It then checks that the single deleted entry is R100 with method "Manual" by "jsmith". After a select-all restore, it expects all three routes back and an empty GetDeletedRoutesToRestore(). The data these tests sync from probably now yields an R400 as well, so each of these exact-equality lists is missing an entry.

The fix is to add R400 to every expected route list: the reachable branch of the sync test, the post-delete list and the post-restore list. I could loosen the checks to something like "contains R100" or a count comparison, but exact equality is what catches an unexpected extra or missing route, so I keep it. The empty expectation for the unreachable case stays as it is. The single deleted-route tuple also stays unchanged, because only R100 is deleted and R400 is never touched. The LastSyncText and alert-count checks are unrelated and stay as they are.

After the change, the tests pin down that a reachable sync yields all four routes. They also pin down that deleting R100 leaves exactly R200, R300 and R400, and that the restore brings the full set of four back with nothing left pending. I should still check the fixture source to confirm that R400 really comes from the seeded data and that no other test in the project hardcodes the old three-route list.